The lock objects in MainWindow2 have names like SessionHandle, ReceiveHandle, EditorHandle and l1Lock. These names suggest handles or layers and do not say what each lock guards. That makes it hard to keep the documented lock order right. Each lock should be named for what it protects, with no change in behaviour.

This file takes EditorHandle when it reads and updates BufferOffset and the log editor text, and ReceiveHandle when it appends to OutputBuffer. Elsewhere, SessionHandle guards the port-list rebuild in CloseSession, RunCycle and ParseItems. l1Lock wraps the display calls around SendBytes and the received-chunk display. Renaming them editorLock, outputLock, portListLock and displayLock makes each object's job clear from the name.

A pure rename leaves the locking exactly as it is. Each object keeps its identity and every site maps one to one. I must rename every lock statement, every Monitor-style "object value = ..." site and every comment that names the old fields. That includes the RefreshOutput ordering note, which must still read outputLock then editorLock. In this file the comment above the BufferOffset block also needs the new name. The build checks that no reference is missed, and the existing behaviour tests should pass unchanged. Any text search for the old names should come back empty.